Several tests in the server test class that drive a customer over the raw TCP booking protocol each repeat the same steps: open a connection, send the login message with the test password, and store the session key from the acknowledgement. Two of them then also build the same taxi booking from Hồ Hoàn Kiếm to Times City, and one keeps its own local helper for that. This duplication makes the tests harder to read and easy to let drift. Please consolidate the login and the standard taxi booking so each test states only what it checks, with no change in behaviour.

Right now the TCP customer tests in this class all repeat the same login sequence. They create a `BookingConnection` on `_server.State.TcpPort`, send a `LoginMessage1201` with the phone and password "secret", and set `Key` from the `SessionKey` of the next `AckLoginMessage2101`. The promotion test does this before its own `InitBookMessage1209`. The fare test does it and then sends a taxi booking for company 4 on route 1, car type 1, from 21.0287/105.8524 to 20.9953/105.8686. The favourite-company test has a local function `Book` that registers the customer with `Customer(phone)`, logs in the same way, and books the same trip with a `FavComp` list.

The problem is that the same few lines appear twice, plus one local function that only one test can reach. If the login handshake or the standard taxi trip ever changes, each copy has to be found and edited by hand.

I'll fix this at two levels. The login sequence belongs to the connection itself, so I'll give `BookingConnection` a static factory `LoggedIn(port, phone)`. It connects, logs in with "secret", stores the session key and returns the connection. The booking goes into a private helper `BookTaxi(phone, company, params int[] favourites)` on the test class. It calls `Customer(phone)`, uses `LoggedIn`, sends the standard booking, and returns the connection. That is simply the local `Book` moved up to class scope and renamed, which lets the favourite test's calls become `BookTaxi` unchanged. I'm not folding everything into one helper, because the promotion test sends its own booking body with different fields and only needs the login part. Putting login on the connection class also keeps it usable from any test that speaks TCP.

Moving the fare test onto `BookTaxi` brings two small differences. First, with no favourites given, `FavComp` becomes an empty list, where before the field was not set at all. I need to make sure the server treats an empty favourite list the same as an unset one, which probably means the default is already empty or null is handled the same way. Second, `BookTaxi` calls `Customer(phone)`. The fare test may already have registered `Phone` earlier in its body, so I need to check that calling `Customer` twice for the same phone is harmless. If it isn't, I'll keep the fare test on `LoggedIn` with its own booking. The `using var` disposal stays with the callers, and `BookTaxi` returns the connection without disposing it, exactly as `Book` did.

The `_server.Timings.SpeedKmh = 0.1` line and the comment about the route's companies stay in the favourite test. Only the local function leaves that test. The assertions in every test remain as they are, and no production code changes.

As for testing, this is a pure refactor of tests. The existing assertions should keep passing and are the check. The promotion test should still get its result, the fare test should still see driver "G001" at the green fare, and the favourite test should still route the first booking to company 4 and cancel the second with `CancelType` 1. If any of these starts failing, the likely cause is the empty `FavComp` list or the extra `Customer` call.